The shop record code switches on `buyType` using the bare numbers 0 and 1 for "paid with real money" and "paid with ishi". That is easy to misread or get wrong. The purchase mode should be named clearly wherever the shop checks it, with no change in behaviour.

ShopRecordScript branches on shopItem.buyType in two places. One is the display setup: for case 0 it hides the ishi image and count and shows moneyText with the price, and for case 1 it shows the ishi icon and count. The other is the buy handler: case 0 calls ShopPurchaser.BuyConsumable when productID is set, and case 1 calls CommonStatus.itemBox.loadIshiNumForShopTypeIshi. Nothing in the script says what 0 and 1 mean, so anyone reading or adding a buy type has to guess. I'll define named constants on ShopItemBase, which is the type that owns buyType, and use them as the case labels.

I'm using const ints rather than turning buyType into an enum. That keeps the field's type and any serialized data the same, and case labels work with consts. The constants must keep the values 0 and 1 so existing items behave exactly as before. Other places that compare buyType to literals probably need the same update and still need a look. A test should check that a money item still shows the money text and calls BuyConsumable, and that an ishi item still takes the ishi path.